Screens and validation messages look up their localized texts by typing the key names as raw string literals, such as "Sensor_Type" or "Msg_NameSNCannotBeEmpty". A misspelled key only shows up at runtime as a missing text, and renaming or finding every use of a key is tedious. Callers should be able to refer to these keys by name, checked at compile time.

The resource class in VALBERA.Resources already exposes text lookup by key, but callers pass bare strings, so a typo compiles fine and just fails to find a text. I want a single place that names each key, with a value identical to the key in the language files, so the compiler catches misspellings and "find references" works. A nested static class of public const strings inside the existing class fits best: const values can be used in attributes and switch cases, and keeping the mixed casing exactly as the language files spell it (TASK_Manufacturer next to Task_Input, Sensor_CJC_Fixed_Value next to Sensor_CJCType) matters, because the lookup is probably case-sensitive.

I'm adding only the keys the forms and validation code use now: device fields like Name, SN, Model, Owner, Location, Note, the Sensor_ and Task_ entries, Setpoint, Accuracy, HART_Output_Range, Measure_Profibus and the empty name/SN message. Callers in other files still need their literals swapped for these constants. A test should walk the Keys constants by reflection and assert that each one resolves to a text in every language file.